In the historic emissions calculation of the carbon model, the local variables that hold the historic above-ground and below-ground carbon densities have cryptic abbreviated names (`abovGrndCarbon`, `bltGrndCarbon`). The second one is easy to misread. Please give them clear, readable names so the history loop is easier to follow and review. The calculation itself must not change.

Inside the `!_hasCalculatedHistoricEmiss && endYear == CarbonModelUtil.EndYear` block, the code reads `_landUseHistory.HistoricAboveGroundCarbonDensity` into `abovGrndCarbon` and `HistoricBelowGroundCarbonDensity` into `bltGrndCarbon`. The loop then uses them. `abovGrndCarbon` is passed straight to `CalcAboveGroundCarbonEmission`, and `bltGrndCarbon` is multiplied by `landValueChange` before going to `CalcBelowGroundCarbonEmission`. The names are clipped. "blt" does not obviously read as "below", so a reader has to look back at the assignment to check which density is meant. That matters in a block where the above- and below-ground paths sit side by side and mixing them up would quietly give wrong emissions.

I'll rename them to `aboveGroundCarbon` and `belowGroundCarbon` to match the property names they come from. These are block-local, so only their declarations and the two call sites need updating. The arguments and their order stay as they are. I'm not touching `prevLandBase`. It still reads `HistoricAboveGroundCarbonDensity` directly, and switching it to the local would be a separate change. No behaviour changes, so no new test is needed. The existing tests for historic emissions should still pass unchanged, and the build is the main check that every use was renamed.